Practice enemy tanks in the tutorial, and bots generally, shoot at the player through low level geometry such as a target's blocker. A bot should fire only when the player is actually in view, so hiding behind cover works as expected.

Before firing, TutorialBot casts a ray from 3 units above the bot and fires only if nothing on LevelMask is hit. The direction, though, is the offset to the enemy plus another 3 units up, so the ray slopes upward instead of running level toward the point 3 units above the player. Over a long gap it can probably clear a blocker only a few units high, and the bot shoots through cover. The intent is the line between the two raised points. Since both ends share the same offset, the offsets cancel and the direction is simply enemy.position minus position. I will keep the length, Max(1, distance − 2), and the mask unchanged. Bot has the same expression and needs the same fix.

A test should pin down the tutorial layout. The first practice tank sits 25 units south of Target1Blocker, which is 5 units high, and the player sits 7 units north of it. With the player directly behind the blocker, lastTimeShoot must not change over a few seconds. With the player 15 units to the side, it must change.